State-graph marking across the codebase is inconsistent. Types carry a mix of attributes: StateNode, StateGraphNode, StateRoot, StateSerializable, GenerateStateGraph and others. Files also pull in assorted StateGraph-related namespaces. Every participating type should be marked the same way, with stray imports gone, so the generator treats them uniformly.

This file defines the static TitleSpriteColourings class. It imports the StateGraph namespace but is not declared partial, which is odd next to the other state-graph types that are partial. Across the project, participating types carry a grab-bag of attributes such as StateNode, StateGraphNode, StateRoot, StateSerializable, GenerateStateGraph, GenerateState, State and SelfDescribedState. Some files import StateGraph, StateMod.GraphMetadata or SuperMetroid.Core.StateGraph. I'm settling on a single [StateGraph] attribute that resolves without those usings, so the per-file imports should go.

Here I drop using StateGraph and make TitleSpriteColourings partial so generated members can merge into it. The class probably needs the [StateGraph] marker too; I still need to check whether it already has one outside the lines I'm editing. The odd "internal static" formatting stays untouched. The main check is that the solution builds with the imports gone and that the generator emits the same output for each renamed type. I also need to look for any leftover old attribute names in the files I'm not touching here.